When an administrator first opens the justification report, a justification recorded earlier today does not appear, because the default start date is "now". Opening the report with no start date should cover the usual 30-day window, so that recent justifications show straight away.

In the report's ProcessPostAuthInputs, the startdate parameter is read with DateTime.UtcNow as its fallback. With no startdate in the request, startDateP is therefore the current moment. It passes the check against now and overwrites startDate, which erases the 30-day default set earlier. Everything recorded before the request is filtered out, even a justification from a minute ago. The comment describes this "now" fallback as intended, but in practice it defeats the default. The fix is to pass the existing startDate as the fallback, so a missing parameter leaves the window alone. A supplied date that is not later than now still replaces it, and a future date is still ignored, as before. I rewrite the comment to match.

The test signs in as a plain user and gets a status request for WS-LEGACY01. It posts a justification through record-justification.json. Then, as admin, it loads report-loader.html with report=readjustification and no startdate, and asserts that the justification text appears in a table cell of the response body.